Under the wireless network settings, the IPv4 and DNS server groups read and write the wrong relay locations. When a client asks for the wireless network's IPv4 address, subnet mask, default gateway, or its preferred/alternate DNS servers and domain name, it gets the values at the top-level /settings/network/IPv4 and /settings/network/DNS_servers paths. Configuring those wireless fields writes to the top-level paths as well. The wireless values should come from, and go to, the paths under /settings/network/wireless_network. Without that, wireless settings silently mirror and overwrite the wired/top-level configuration.

At the moment, IPv4_t.Create fills IP_address, subnet_mask and default_gateway from literal paths under /settings/network/IPv4. IPv4_t.Config uses those same literals as keys when it pushes values into the key/value hashtable. DNS_servers_t works the same way, with literals under /settings/network/DNS_servers for preferred_server, alternate_server and domain_name. Both Create methods take requestFullPath and indexTable but never use them for the child paths. The doc comment on IPv4_t even says the fixed literals mean the same locations are read "whichever endpoint builds this object".

That statement is exactly the bug. I expect wireless_network_t builds these two objects for its own IPv4 and DNS_servers groups, and I still need to confirm that in its Create. So the wireless endpoint ends up reporting and configuring the top-level network leaves. The child leaves themselves are fine. Only the path prefixes these two builder classes pass down are wrong.

One option the code itself suggests is to derive child paths from requestFullPath, since it is already a parameter. That would make the classes reusable by any parent. But every other builder in this file appears to use fixed literals, and Config has no path parameter at all, so it would need a signature change and a stored path. I'll keep to the file's convention and change the literals to /settings/network/wireless_network/IPv4/... and /settings/network/wireless_network/DNS_servers/..., in both Create and Config so reads and writes stay consistent. I'll also update both doc comments to say which group these objects belong to.

The risk with hard-coding the wireless prefix is that some other caller uses IPv4_t or DNS_servers_t for the top-level /settings/network/IPv4 or DNS_servers endpoints. That caller would now silently read wireless values. Before settling this, I need to search for every call to IPv4_t.Create and DNS_servers_t.Create. If a top-level caller exists, it needs its own type or a path-aware version, and that is the other file that has to change alongside this one. The DNS comment notes that domain_name_t is shared with the top-level domain name endpoint. Sharing that leaf type is fine, because the path is supplied by the caller, so only the prefix matters.

The Config guards stay the same: each child is written only when its selfValue is non-null. A partially filled wireless IPv4 or DNS group still writes just the fields the user set, now under the wireless keys. The trailing double semicolons are harmless, and I'll leave them alone.

A test should pin down the exact paths. One check uses a fake IAccessor that records requested paths and asserts that building the wireless group asks for the six /settings/network/wireless_network/... leaves and none of the top-level ones. Another check calls Config with only some children set and asserts the hashtable contains only wireless keys for those children. If a top-level IPv4 or DNS endpoint exists, a matching test should confirm it still hits /settings/network/IPv4 and /settings/network/DNS_servers.